Clients reading engine events from the pipe cannot tell where one message ends and the next begins. The end-of-message marker is the same ";" that separates fields. Messages need an unambiguous terminator so a client can split a continuous stream reliably, whether or not the optional extra field is present.

Right now `MessageSeparator` is ";", which is also the field delimiter. For (2, 3, 10, null), `TrackingStatusChanged` sends "StatusMessage;2;3;10;", and the next message follows straight after. A client sees one long run of ";"-separated tokens. Because a non-null buffer adds a fourth field, the field count varies, so the client cannot even count its way to message boundaries. I'm switching the terminator to a line feed. It is distinct from ";" and lets clients use ordinary line reading. I prefer it to a length prefix because the protocol stays plain text and the change is just one value plus the doc comments.

The extra-information buffer probably needs a look: if it can contain a line feed, it would break framing. Client code that parses this pipe probably still splits on ";" and expects a trailing empty field, so it needs updating too. A test should pin "StatusMessage;2;3;10\n" for a null buffer, four fields then "\n" with a buffer, and two back-to-back messages splitting cleanly.